All of the host's scene definitions, and the wiring of inspector references that runs after the scene objects are found, sit in one class body in one file. That file keeps growing. I want the main menu, battle and map scene objects and their references to live in their own files, still as plain scene tables. They must register and wire exactly as today. A scene named in more than one place should get all of its lines, with none dropped.

Right now the class holds one dictionary, Table, of scene name to string arrays. Registration loops over it and hands each array to Engine.RegisterScene, wrapped in a delegate that calls Build. The method that runs after the scene objects are found ends by looking up objects such as MyBattle and MyEquipDB. To split the work by area, I'll make Scenes a partial class. Each area file can then declare its own table: MenuTable, BattleTable and MapTable. Each area also gets a hook for its reference wiring, declared as a static partial void method (WireMenu, WireBattle, WireMap). A hook with no body in any file compiles away, so an area file can add its wiring when it needs it.

I could register each table in its own loop, but then a key that shows up in two tables would be registered twice. Whether the later call wins or throws inside Engine.RegisterScene still needs a look. So I'll merge first: collect every table's lines into a list per key, in the order Table, MenuTable, BattleTable, MapTable, and register each key once. Each key's list is turned into an array outside the delegate, so the closure holds that key's own lines. The three new tables start empty, so the set of registered scenes should stay the same as today. The existing tests, now going through the shared Play helper, should still boot to the title and play a new game into Beach1 in Map mode with no engine errors. A further test could put one key in two tables and check that both sets of lines are built.